Doc comments across the SDK refer to other parts by bare numbers such as "030's IBootstrapXF" or "027's AppSettings". Nobody reading the code can tell what those numbers mean. The comments should name the assembly or type they mean, such as VellaTix.Sdk.XF or VellaTix AppSettings, so each one can be understood and followed without outside context.

In BootstrapXF, the class summary says it is the VellaTix generation's bootstrapper, "030's IBootstrapXF". The summary on the explicit ConfigureEngineAsync implementation says a VellaTix app passes "027's AppSettings". The numbers are opaque to a reader. From the class declaration I can tell that 030 is the layer whose VellaTixAppStart.IBootstrapXF this class implements, which is VellaTix.Sdk.XF. The parameter type tells me 027's AppSettings is VellaTix.Sdk.Abstractions.Data.AppSettings. I substitute those names and keep the rest of each sentence, including the point that the engine takes a copy as Dordenor AppSettings.

This is a comment-only change, so behaviour, signatures and the explicit interface implementations stay as they are. The same numeric shorthand appears in other files: the mapper Profile, CalleLinPortableModule, the keyboard helper, SentryEvent and several Data classes. Each needs the same treatment. In some places the number adds nothing and can simply go. A final search for the remaining pattern of a number followed by 's, or a number in parentheses, would confirm none are left. No test applies beyond the build still compiling.